The "weapon bigger" skill fires, plays its particle effect and boosts damage, but the weapon never actually looks bigger. This is true for the thrown weapon and for the melee shadow that leaps at the opponent. Both should visibly grow by the skill's power multiplier so the player can see the skill working. In the throw path, the skill's effect should also be marked done once applied, as the melee path already does.

In both activation paths, WeaponScript calls script_weapon_bigger_skill.UseSkill() and CheckParticleEffect(). The melee branch also calls isDoneEffect(). Neither branch touches the transform of the spawned object, so the weapon keeps its prefab size. The throw branch also never calls isDoneEffect(). The flag probably stays set and the effect could carry into a later throw, though that still needs a look. My fix is to multiply the existing localScale x and y by power_multiplier, rather than assign an absolute size, so that a prefab's own authored scale is kept. In the throw path I scale createWeapon and then call isDoneEffect().

For the melee shadow, the visible weapon sprites sit deep in hero_shadow's hierarchy. They are the child at GetChild(0).GetChild(1).GetChild(0).GetChild(0).GetChild(0) and the parallel one under GetChild(2). I scale both so that left and right hands match. Scaling the shadow root would also enlarge the body and armor, so that is not what I want. The index chain is fragile and depends on the prefab layout, so I should check it against the shadow prefab. The tests should pin down that exactly one thrown WeaponThrowed has localScale.x of 1.5 when the skill is used. They should also check that the melee shadow's GetChild(0).GetChild(2)… child has localScale.x of 1.5. The seeds probably need adjusting so the skill actually triggers in those scenarios.